The game's UI layer no longer builds against the current simulation API. Screens for diplomacy proposals, trade results, strike targeting, the court/intrigue page, country actions and terrain labels still use older names for enum members and older parameter forms that the simulation no longer exposes. The UI code needs to be brought in line with the simulation's current names and signatures so the project compiles again. Every proposal, trade outcome, war result and status must keep showing exactly the same Russian text, icon and colour as it does today. Nothing visible to players should change.

In this file, the proposal title and icon switches match on `ProposalKind.Truce` and `ProposalKind.Trade`. The trade error text switch matches on `TradeResult.Success`, `PeaceOnly`, `Relations` and `NoBudget`. The strike panel calls `sim.TargetPosition(_strikeTarget, ref p)` and `sim.FindLaunchSite(..., ref site, ref km, ref siteFlag)`. The simulation now names these members `Ceasefire`, `TradeAgreement`, `Ok`, `NotAtPeace`, `PoorRelations` and `NoMoney`, and the two lookups take `out` parameters. So each of these call sites is a compile error. `NoStock`, `Peace`, `Alliance` and the other proposal kinds keep their names, so those arms stay as they are.

I could add the old names back to the enums as aliases, or rename the simulation members back. Both would leave two vocabularies for the same concept and hide the drift. Instead I adapt the callers to the simulation's names. Only the identifiers change. The strings, the icons and the fallback arms ("Сделка невозможна" and the default proposal text) stay the same. `Ceasefire` keeps `IconAtlas.Icon.Truce`, because the icon atlas is not being renamed. With `out`, the `default` initialisers on `p`, `site`, `km` and `siteFlag` are no longer strictly needed. I leave them in place so the declarations don't move. The rule that an unplaceable target counts as no target still depends only on the boolean return.

The same drift shows up elsewhere, and those files need the same treatment. The terrain names use `Marsh` and `Mountains`. Pair status uses `War` and `Truce` instead of `Wartime`, `Ceasefire` and `Armistice`. The spy funding and counter-intelligence setters take the index directly, without the enum cast. The scheme kinds become `DigSecret`, `SupportCoup`, `InciteUnrest` and `StealFunds`. `ActionResult.NoMoney`, `DeclareWarResult` and `AllianceAnswer` members are renamed too. I keep each mapping one-to-one by meaning, not by old spelling. For example, the pair status used to be spelled both `Armistice` and `Ceasefire` in different files, and both now mean `Truce`.

A test should pin each enum value to its text and icon. Ceasefire must map to "Предложение перемирия" with the Truce icon, TradeAgreement to "Торговое соглашение" with Money, Ok to an empty string, and NoMoney to the buyer-funds message. Any unlisted value should still fall through to the default text. For the strike panel, a check should confirm that a target `TargetPosition` rejects still shows as having no target.